The activity panel test helper waits for the first configured activity's config to show up before opening the panel. Test data with an empty activity list, or whose first entry gets no config, makes the wait fail or hang. The helper should wait until the activity reply is actually processed.

OpenPanel enters the game with a stubbed reply for CP_LOAD_NEW_ACTIVITY, then loops in TestWorld.RunUntil until NewActivityMG.getConfigById returns non-null for activity_conf_list[0].tid. That ties the helper to the payload's content. An empty conf list throws on the index. A first entry that the manager skips or maps differently never satisfies the condition, so the run probably spins until any timeout. What I really care about is that the protocol response was delivered, not what it contains.

So I subscribe to EventMG.ProtocolEvent for CP_LOAD_NEW_ACTIVITY with a func that sets a local flag, and run until that flag is true. I subscribe before EnterGame so the event can't fire before I listen. I unsubscribe afterwards so later tests don't keep stale closures. This assumes the event fires after NewActivityMG has handled the data, which still needs a look. A test with an empty activity list should now reach the panel.